The online exam module's vitamin kazanım check opens an HTTP response and a stream reader and never closes either. Under load this can leak connections and exhaust the request connection limit, making later checks hang or fail. Responses should be released promptly once read.

Right now the kazanım lookup builds a URL from Vitamin.vitaminKazanimCheckURL plus the code, calls request.GetResponse(), wraps the response stream in a StreamReader, and reads everything into results. Neither the WebResponse nor the reader is ever disposed. The connection is only freed when the garbage collector finalizes it. The per-host connection cap can then fill up and block later calls. An exception before the read finishes would also leave the response open.

I'll declare results first, then nest using blocks for the response and the reader, and read inside them. That way both are closed on success and on exception. The XmlDocument parsing can stay outside, since it only needs the string. A plain try/finally would also work, but stacked usings are shorter and clearer. Disposing the reader also closes the underlying stream, and disposing the response again is harmless. A test should confirm that repeated checks beyond the connection limit still return, and that a failing request releases the connection.